Opponent cars, fuel cars and dropped track pieces are destroyed and rebuilt all through a race instead of being reused, which makes for churn and hitches on long runs. On an iPad, the theme's own tracks are not pooled at all. When fuel runs out on a run that also brings up the review prompt, the game-over panel shows alongside the prompt instead of staying behind it. Cars, fuel pickups and tracks should go back to their pools and be reused, and the race tests should hold all of this in place.

Today an opponent car that spawns on top of another, or drives out of play, ends in OpponentCarHandler calling Destroy on itself. A fuel car the player collects is destroyed by PlayerCar as well. The race tests rely on that: the fuel test asserts that fuelCar becomes null after pickup. Of the tracks, the full-tilt test only checks that each new track is laid its own length above the last. It says nothing about what happens to the track that falls off the bottom of AllocatedTrackList.

The fix is to despawn through GamePoolManager.Instance.CarPool everywhere we now destroy a car, so a finished car stays alive but inactive. In the tests, "gone" then means "inactive" rather than null. For the fuel car I check that it is non-null and its gameObject is not active. For the overlap case I spawn a red car and then take a white car straight from CarPool at a point 1.3 units above it. After a short wait of 0.02 the white car should be inactive, not destroyed. Checking activeSelf, not just null, is the point. A destroyed object compares as null in Unity, so an inactive but non-null car is what shows it went back to the pool.

For tracks, the full-tilt loop keeps a reference to tracks[0]. Whenever the head of the list changes, the old head must still be non-null, or the message says a dropped track was destroyed, not pooled. This pins down pooling without depending on how the pool stores things. It also needs CreateTracksPool to pool the theme's array on an iPad too, not only iPadTracks. The theme check was an else branch after the iPad check, so on an iPad the theme set went unpooled even though AllocateTrack probably spawns from it. I make the theme branch stand on its own.

The fuel-out game over needs care. I want it to be the fifth game over, so the review prompt comes up along with it. The test runs GameOverOnce four times first and then hides the PlayerCar's GameOver panel. After the 12-second wait, ReviewPopUP must be present. After a further 6 seconds GameObject.Find("GameOver") must still be null, so the panel has not appeared behind the prompt's back. The review cadence test later on now takes three more game overs, counted 6 to 8, where it had two. I still need to check the prompt counting against that before trusting the new number.

Pooling brings its own edge cases, and I want to fix them here too. A reused car has to start clean. The invisibility pickup starts a six-second stopInvisiblePower coroutine each time. If two overlap, the first to end switches invisibility off while the second should still run. A counter of live timers fixes that, so only the last one to finish turns it off. The bottom-boundary clamp in PlayerCar builds the new position as a Vector2, which drops z. A Vector3 keeps it.

Not everything moves to pools. Shields and invisibility pickups are still destroyed, and that's fine for now. Despawning to CarPool assumes every car that reaches those paths came out of CarPool. The spawner's other paths still need a look to confirm that.